Slime spit arcs upward instead of flying at its target. The farther the aimed chunk is, the more the shot is raised, so distant shots sail over. Spit should travel straight along the line to the aimed chunk at speed 44, so that a slime can actually hit a slugcat from range.

When spitCount runs out, the slime builds horizontalDir from its first chunk toward AI.aimForChunk.pos. It then adds an upward vector that grows from 0 to 1 as the distance goes from 0 to 300 (InverseLerp), normalizes the sum, and fires the SlimeSpit at shootDir times 44. At 300 units or more, that upward term is equal in size to the unit direction, so the shot goes well above a level target. The fix is to fire along horizontalDir * 44 and stop using shootDir. The comment needs updating to say the same. The upward-addition locals become unused, and I'll probably leave their removal for a follow-up. I'm not tuning the lift down instead, because the shot should simply go where the AI aims.

The hunting test that recomputes the lifted aim needs to expect Custom.DirVec(spit.pos, target) * 44 instead. A behavioural test should spawn a blue slime near a slugcat and run until the slugcat is unconscious. It should then assert the slime stayed more than 100 units away and grabbed nothing, and that the first spit is gone from the room's update list.